The lucky wheel does not coast to a stop. Because it spins with negative angular velocity, it is frozen and pays its reward while still turning fast, and outside the target window the wheel is pushed further along its spin instead of being slowed. It should decelerate naturally, stop, and only then reward the player.

Inside the spin-down block, the wheel is driven with AddTorque(-_speenValue), so its angular velocity is negative while it spins. The stop check is angularVelocity <= 2, and any negative value passes it. That means the wheel gets zeroed, frozen with FreezeAll and handed to the callback almost as soon as this block runs, not once it has slowed. The fixed push of -1500 applied outside the min/max segment window has the same sign as the spin, so it speeds the wheel up rather than braking it, even though the comment says it brakes. Both faults come from writing the logic as if the spin were positive.

I'm keeping the negative spin convention, because _speenValue and the rest of the wheel depend on it. I'll flip the braking torque to +1500 and change the stop condition to angularVelocity >= -2. That way the freeze only happens once the wheel turns slower than 2 degrees per second in its spin direction. I'll also rewrite both comments to say this.

A test should run until _speenEvaluate reaches 1. At that point the wheel should still be turning faster than -2 and XP plus LootKey should still be zero. After a number of frames, the velocity should be exactly 0 and a reward should have been granted.